Stopping an item preview or a playlist preview relies on forcibly aborting the preview worker thread. That is not dependable, and can leave the page stuck or the thread still running. Stopping should end the worker cleanly and never hang the UI, even if the worker is handing work to the UI thread. The next preview should still never overlap the old one.

Today, after clearing IsItemPreviewing (or the zone flag), the stop code calls Abort on m_itemThread or m_zoneThread and then Join. Abort is a forced stop whose effect depends on where the thread happens to be, and it is probably unsupported on newer runtimes. A plain Join has its own trap. It runs on the UI thread, so if the worker is blocked in Dispatcher.Invoke waiting for that thread, neither side moves and the page deadlocks. The cleared flag already tells the worker's loop to end, so Abort is not needed. I still need to check that both worker loops test the flag often enough.

I'll write one helper that joins with a 50 ms timeout. Between tries it runs an empty Dispatcher.Invoke at Background priority, so pending dispatcher work, including the worker's own Invoke, gets processed. Both stop paths use it. The ordering guarantee stays: the reference is dropped, and for the playlist CurrentIndex is reset, only after the thread has ended. A test should stop a preview while the worker is inside Dispatcher.Invoke and assert that stop returns, that the thread has ended, and that CurrentIndex is 0.